Several helpers in the MEP conduit utilities store a result in a local variable only to return it on the next line. The local adds noise and, in one case, its name is wrong. The helpers should return their expressions directly and behave exactly as they do now.

GetConduits assigns the result of FilterElementTypes to a local `list` and returns it. The connector-by-point helper stores a single match in a variable called `connectors`, even though it holds one connector or null. GetConnectors follows the same pattern. None of these locals is inspected, changed or reused, so each one only adds a line. The misnamed one also misleads a reader about what comes back. I want each method to return its expression directly. Renaming the locals would fix the naming but keep the redundant step, so I'm not doing that. Sibling helpers that use the same assign-then-return pattern get the same treatment for consistency.

Behaviour must not change. FirstOrDefault still returns null when no connector origin matches the point within IsEqual's tolerance, and the existing comment about that stays accurate. The argument and return types are untouched, so callers need no edits. Any test should confirm that the same connector, or null, comes back for the same point.